InteropUtility still carries a helper that sets the host's MapBasic error by passing a subsystem, code and two message strings to the native side. It should no longer be part of InteropUtility; callers should report errors to the host another way, with no leftover marshalling code.

Right now SetMIMBError converts both message strings to ANSI with Marshal.StringToHGlobalAnsi, calls Module1.set_mb_error with the subsystem, code and the two pointers cast to sbyte*, and frees both buffers in a finally block. It is the only thing in this part of the file that needs System.Runtime.InteropServices or the unsafe context. Once it goes, that using directive goes with it.

Before deleting it I still need to search the project for every caller of SetMIMBError. Each one has to move to whatever path now reports errors to the host, or the build breaks. Those callers probably live in other files that change alongside this one. I should also check whether Module1.set_mb_error is referenced anywhere else. If nothing uses it, its declaration may be dead too. Since I'm removing code rather than changing behaviour, the main check is that the project compiles. After that I want one test confirming that an error raised through the new route still reaches the host with the same subsystem, code and message text.